The service layer's transaction code is hard to read correctly. A private flag about whether to create transactions by default has a negative name that describes the opposite of what it is used for. In the shared write helper, a local that records whether the connection scope already had a transaction is named as if it were about authorization. Readers misjudge when a transaction is started and when it is committed. I want these names to say what the values mean, with behaviour left exactly as it is. Some unused namespace aliases and a broken doc reference should be tidied up as well.

Here is what the code does now. Insert, Update, Save and Delete each check authorization and validity, then call the generic Write helper with noTranByDefault. The read path passes the same field to ConnectionScope.ValidateOrCreateTransaction. Write's parameter is named createTransaction, and the field holds false. So the call reads as "no transaction by default, false", which sounds like a double negative meaning "do create one". What actually reaches the parameter is "create a transaction: false". Inside Write, a local called isAuthorized stores ConnectionScope.Current.HasTransaction before the call. The helper commits only when that flag is false and the transaction manager is non-null and open. The value has nothing to do with authorization. It answers "did the caller already own a transaction?", which is why Write leaves the commit to the caller when the answer is yes.

The problem is naming, not logic. I could flip the field's value to true so it matches its current name. I could also write !noTranByDefault at the call sites. Either way every Write and every read would start creating transactions, which is a real behaviour change that nobody asked for. So I keep the value false and rename the field to match the parameter it feeds: createTransactionByDefault. Then the call site, the parameter and the value all agree. The local becomes scopeHadTransaction, so the commit condition reads as "commit only if we did not inherit a transaction".

The rename has to reach every reference. Besides the write methods and the read helper in this class, the other generated service file passes the same name to ValidateOrCreateTransaction in its Get, GetAll, GetPaged and Find methods. I still need to check how that file resolves the identifier: a partial class, a base class, or its own field. I also want to confirm that nothing outside these files refers to the old name. While I'm in these files, I'll drop the unused aliases TE, TC and DAL. I'll also fix the cref on TbjualPaketService so it points at TbjualPaket rather than Tbjual_paket, which probably fails to resolve.

There are some edge cases to keep in mind. If ValidateOrCreateTransaction throws, transactionManager stays null and the commit is never reached. Save discards Write's result and returns the entity, and that should stay so. Since the flag is false, a call without an ambient transaction may get a manager that is null or not open, and the IsOpen guard keeps the commit from running. None of that changes here.

A test should pin down the behaviour that the new names now describe. With no ambient transaction, Insert must pass false to ValidateOrCreateTransaction. If the scope already has an open transaction, Write must not commit it. If the scope had none but the returned manager is open, Write must commit. Running the same tests before and after the rename should give identical results.